The localization, image and theme helpers that the UI calls everywhere have names that say nothing about what they do. The lock view, with its password entry, unlock button, hint frame and info label, calls a text lookup that could be anything, and it reads the hint frame's border colour from a member whose purpose is equally unclear. Other views have the same problem. These helpers should have plain, descriptive names so the UI code can be read and reviewed. Every caller should move to the new names, and nothing that users see should change.

The lock view does its localization through a single static member, `__xx_xx_x_x_xx__x___xx__._x_x_xxx_xx_x_x_x_x_x_x`. It passes a `Decode(...)` result as the key, then `0` and `false`. It uses this for the password placeholder, the unlock button caption, the info label, and each placeholder that follows an unlock attempt: `Ok`, `IvalidFormat`, `DecryptionError`, and the fallthrough case. The last call, after the hint frame is hidden, goes through the same member. The hint frame's border colour comes from `_x_x_____x____xx___xx_._____x___x__x_xx__x`. None of these names tells a reader that one returns translated text and the other is the border colour, so every call site has to be traced by hand.

Nothing is broken at runtime. The problem is that the code cannot be read. I'll name the text lookup for what it does, `GetText`, and the colour member `Border`, to match how the frame uses it. These names need to appear both where the members are declared and at every caller. Every argument stays exactly as it is: the `Decode` strings, the `0` index and the `false` flag are left alone. That makes this purely a rename, and what appears on screen cannot change.

One option is a thin alias: add a readable wrapper next to the old member and leave the old name in place. I don't want that. It leaves two names for one thing, and new code would keep picking up whichever one the author happened to see first. A direct rename means the compiler finds every remaining reference, and that is what I want for a sweep across the whole project.

The same pattern appears in several other places, and they need the same treatment. The image loader on `___x_xx_xx_x__xx______xx` gets its method renamed to `GetImage` at the icon fields. A separate text helper, `_xxx__x__x__x_x_xx_x_x__.__x_x_xx__x_x_xx___xx_xx`, is used for the window title, tooltips, the zoom text and labels, and it becomes `GetText` too. A view that calls `__x_xx____xxx__xx_xx_xx` unqualified needs the same rename, which suggests that class inherits or imports the lookup; I should check how it resolves before I rename it. Because several classes end up exposing a `GetText`, I need to check that none of the unqualified calls starts binding to a different overload or a different type after the rename.

I'm keeping the scope narrow on purpose. `TextColor` on the info label still uses `_x_x_____x____xx___xx_.____xxx_xx__x__x_x___`. I'm only renaming the border member now, not every colour. The `IvalidFormat` enum member keeps its current spelling, because renaming it would touch the unlock result type and its producers, and that is separate work. The `Unlocked` event, the password reset to an empty string, and the early `return`s after each result all stay the same. Placeholders built with empty `Decode` keys pass through unchanged as well.

The first test is that the build succeeds with no references to the old names left, in this file or the others. After that, a test should check that `GetText` returns the same string the old member returned for a few representative keys. It should also check that the lock view's placeholder after each unlock result (`Ok`, `IvalidFormat`, `DecryptionError`, and the default) is the same as it was before the rename. For the renamed colour, a quick check that the hint frame's `BorderColor` still equals the theme value, with `BorderWidth` still 1, is enough.